The BaiKe examination save-data code is hard to read and easy to get wrong. Loop variables are named `add` even when they hold question or entry ids. Question status is tested against bare numbers such as 0 rather than the named status values that other code already uses. I'd like this file cleaned up so each name says what it holds and each status check reads as the state it means. The save format, the filtering of today's questions and the error-list behaviour must stay exactly the same. This matters because the save strings are easy to break when nobody can tell what a loop is iterating.

The class builds several comma-separated save strings: `_activeEntries`, `_completeTests`, `_errorTests` and `_todayTestInfo`. In the active-entry merge, the loop over `BaiKeEntryConfigItem` objects is called `add`. The loops over split id strings in the complete-test check and in both error-list rebuilds are also called `add`. In the today-list parse, the split array is called `arr2`. None of these names says what the value holds, so each loop has to be read twice to see whether it is walking config items or raw id strings. The daily pool filter also checks `item._questionStatus != 0`, which hides the meaning of that status.

My plan is a rename and a swap to named status values, with no change in logic. The config-item loop becomes `item`, the string loops become `id`, and `arr2` becomes `ids`, since it holds the question ids after the `|` separator. For the status check, other code already compares `_questionStatus` against `ExaminationConfigItemStatus.Completed`. So I'll use the enum member whose value matches the current 0, which I take to be `ExaminationConfigItemStatus.Hiding`. I still need to confirm that it really is 0. If it isn't, the pool of questions picked each day changes silently.

An alternative would be to parse these strings into lists once and rework the string building. But that touches the exact text written to save data. Old saves with trailing commas or blank entries must still load, and the `IsNullOrEmpty(Trim())` guards and `int.Parse` calls have to stay as they are. So I'm keeping the structure and only improving the names. Dropping the guards is out because blank entries do occur: the written strings end with a trailing comma.

The same cleanup carries into nearby files. The homepage's `!= 2` check becomes `Completed`, and so does the `= 2` assignment in the info node. Vague temporaries in the config `Fill` methods and elsewhere get clearer names. I should check that no other code still compares `_questionStatus` against a bare number. A test should show that `_activeEntries`, `_completeTests` and `_errorTests` come out byte-for-byte the same for a fixed input, including strings with blank segments. It should also show that the daily selection still leaves out exactly the questions whose status is the enum member for 0.